The ResourceReference helper names its private backing fields with a double-underscore, snake_case style (__type, __updated_value). That clashes with the single-underscore camelCase convention used in the rest of the project. The field names should follow that convention so the code reads consistently. Public behavior must not change.

ResourceReference is a plain holder with four properties: Type, Name, Value and UpdatedValue. Each one reads and writes a private field named __type, __name, __value or __updated_value. The double leading underscore and the snake_case __updated_value do not match the _camelCase fields used elsewhere, such as the static counter in WaitLock. I'm fixing misleading or inconsistent names in that class and in the main view model as part of the same cleanup. I rename the fields to _type, _name, _value and _updatedValue. I leave the property names and accessors as they are, because callers only go through those.

I'm keeping explicit backing fields instead of switching to auto-properties. That keeps this a pure rename. The fields are private, so nothing outside the class should reference them. Reflection or serialization that reads fields by name would be the exception, and I'll probably search for the old names to be sure. No behavior changes, so the existing tests only need to keep compiling and passing.